The orthogonal layout code uses a direction type whose name and members are unreadable: y2qw, with values such as H2qC, R2q4, K2qz and y2kd, and helpers such as v2qU, M2qk, s2qV, q2qv and p2q0. Anyone reading the compaction and constraint code cannot tell which direction a branch handles or what a helper does without tracing it. I want the direction type and its values and operations to have descriptive names throughout the layout code. Layout results must not change, including the direction characters that the code builds and compares as strings.

In this file, the direction of an edge comes from e2Kx.GetFirstDirection. A chain of y2qw.X.N2qb(direction) checks then picks which insets give firstDistance and secondDistance. The two minimum-size CompactionConstraint items are built with y2qw.R2q4 and y2qw.K2qz. A third method joins the directions of a corner's out-edges into a string and compares it with ">_" and "_>". The logic is sound, but no reader can tell that H2qC means up or that K2qz means down. That is the real need here.

I am renaming the type to OrthogonalDirection, with values Up, Right, Down and Left. The helpers become FromCharacter, FromIndex, TurnClockwise, TurnCounterClockwise and Opposite. I could add comments beside each use instead, but they would have to be repeated at every call site across several files, and they would drift. A rename fixes it once. I am leaving N2qb and X2qa alone for now, because their exact meaning needs a closer look before I give them names.

The rename must change nothing else. Each branch keeps the insets it reads today, even where the pairing is not obvious: Up reads the Left insets, and Down and Left take the second insets first. The constraint directions stay the same too. ToString on the type must still return the same single characters. The corner check concatenates directions and compares them with ">_". Other code passes ToString output to SetShape, and reads directions back from shape characters with FromCharacter. Every call site in the other layout files and the type definition itself must move together, or the build breaks.

A test should lay out a small orthogonal graph with insets and minimum node sizes. It should check that the coordinates and the corner detection match the results from before the rename. It should also check that ToString on each value still gives the expected direction character.